The stack trace formatting routine names its regex string `pattern2b`. The name is unclear and hints at variants that do not exist. The local should get a plain, descriptive name so the method is easier to read and maintain. Parsing behaviour must not change.

The method builds a StringBuilder and declares one regex string, `pattern2b`. That string captures module, method, filename and line from each frame. It is passed to the `reStackLineParser` constructor and used again in the static `Regex.Match` call inside the loop over `frames`. The "2b" suffix is unclear and suggests there are other patterns to compare against, but there is only one in this method. Renaming it to `pattern` makes that obvious.

This is a pure rename. The regex text stays exactly the same, so matching and output do not change. I will rename both uses together so nothing refers to the old identifier. The loop still calls the static `Regex.Match` rather than `reStackLineParser`. I could switch it, but that goes beyond a rename, so I'll leave it for now. I don't need a new test. Any existing test of the formatted stack trace output should pass unchanged.